The comments next to the literal 2 in the room quantity window's menu setup state as fact what that value means. No named constant for it exists anywhere in the project, so the meaning is only inferred. The comments should say plainly that the meaning is assumed, so readers do not take a guess for a definition.

In AbstractRoomArticleQuantityWindow, two places compare oRoom.EquipmentTypeFor(this.oListType) with 2. The first gates IDM_ROOM_LOG, IDM_PROJECT_QUANTITY_RECOVER and the items after them. The second, an else-if branch, gates IDM_PROJECT_QUANTITY_ADD_FROM_ARTICLE, 1213 and 1212. Both comments call 2 "the standard room's list" as if that were a known definition. The only support is behaviour: RoomArticleQuantityWindow turns a room of type 2 read-only. I believe the value corresponds to EquipmentListType.EquipmentList, but that name is held nowhere, so the comment should mark it as assumed.

I could add a named constant instead. Without a real definition to point at, though, that would make the guess look official. So I leave the condition and its logic untouched and change only the wording, using the same "assumed … (held nowhere)" phrasing as the other undocumented magic numbers (TdbRights, responsibility rights). Because nothing executes differently, no behavioural test applies. A reviewer only needs to check that both comments read the same and that the != 2 comparisons stay as they are.